The gacha union change popup fills its list of rows in several near-identical branches, but each branch calls a different setup method on the row and reads the price through a different accessor whose name says nothing. One branch already uses the common row initialiser with the same arguments. I want every branch to set up rows the same way and read the price under a readable name, so the popup is understandable and a change to row setup only has to be made once. What each row shows and how clicks are reported must stay the same.

Today every branch of PopupGachaUnionChange loops over gachaData and sets up listView[index], passing the index, an item id, a price, onClickGachaUnionBtn and a boolean. The target and non-target rows go through a scatter of methods: SetupBattleCharaState, SetupLineTextState, SetupCardIdState, SetupStaminaRefreshState, SetupGreenState, SetupNetworkState, SetupUserIdState, SetupItemListState, SetupStaminaState and SetupChapterRefreshState. The price comes from MHDCJPDJHDO(), NGEMGDDINPD or PNOMAIMHICI(). The one branch that already reads cleanly calls listView[index].Init with the same five-argument shape. That suggests the other setup methods are other names for that initialiser rather than real variants, but I still need to confirm that before relying on it.

The item id and detail reads are the easy part. In UnionItemInfo, GetItemId, ReadItemId, ReadItemIdCopy and ReadItemIdCopy2 all return ItemId. GetPrimaryData, ReadPrimaryData, ReadPrimaryDataCopy and ReadPrimaryDataCopy2 all return PrimaryData. Whichever of those a branch uses, it gets the same values, so I can leave those calls alone and keep the change narrow. The risky part is the price. I have to check that MHDCJPDJHDO(), NGEMGDDINPD and PNOMAIMHICI() on GachaDetail really yield the same number as the readable price property. If any of them applies a discount, picks the secondary draw, or converts the type, switching it over would silently change what a row displays. Init's parameter type also has to accept the value without a new implicit conversion.

I'm routing everything through Init because it already exists and already has the exact signature these calls use. The alternative would be to keep the named setup methods and just give them better names. That would still leave ten entry points doing one job, and the next change to row setup would have to touch all of them. Once no caller depends on the setup aliases, they can probably go, but that depends on who else calls them and still needs a look.

The boolean argument is the edge I have to watch. It is not consistent across branches. In one branch even the targetIdx row passes false, as its comment notes. In others a non-target row passes true, and in one the target passes true while the others pass false. I am carrying each flag over exactly as it is today, so this change leaves behaviour the same. Whether each branch's flags are correct is a separate question that needs its own look, and I won't mix it into this cleanup. The index passed to Init also stays the position in gachaData, so onClickGachaUnionBtn keeps getting the same value.

Alongside this, the same kind of tidying is happening in neighbouring code. GachaResult moves to the Text, Slot and Mode properties, RewardItem gains an Init overload, and ScriptValue exposes Count, ItemType and ItemId. The other branches of this popup get the same Init treatment. I need to make sure the readable price property exists on GachaDetail wherever the popup compiles against it.

For testing, I would open the popup in each branch with a known gachaData and targetIdx. For every row I would check that it shows the same item and price as before and gets the same flag per row. Clicking a row should report the same gachaData index. A case where the target and non-target prices differ would catch a wrong price accessor.